The Android purchase screen no longer builds against the shared models. The purchase result values have new names, and the switch that shows a toast for each outcome still uses the old ones. The Android project needs to compile again. Each outcome must still show the same message as before: confirmation, billing unavailable, store unavailable, invalid payment, and connection error. No outcome should be paired with the wrong message.

The purchase handler switches on Models.Enums.PurchaseResult and shows a toast for each case. The success case also changes the button text to "SELECT THEME". The shared enum members have been renamed, much like Category went from AncientNames to Ancient and so on in the other views. So the labels Success, StoreUnavailable, InvalidPayment and NetworkError no longer exist. I am updating the labels to Purchased, AppStoreUnavailable and PaymentInvalid, and moving the billing-unavailable message to BillingUnavailable. The message texts and the body of the success branch stay as they are.

The trap is ServiceUnavailable. It is still a valid name, but it now means the connection-error outcome that NetworkError used to cover. If I only fixed the names the compiler rejects, the old ServiceUnavailable label would stay where it is. It would build cleanly and show "Payments appear to be unavailable" for a network failure. So I map each case by its meaning, not by its spelling, and put ServiceUnavailable on the "Connection error" toast. The cancelled and payment-not-enabled cases probably need the same check against the new enum. The project probably also has other switches or comparisons on PurchaseResult that need the same careful mapping, so I still need to look for them. A test should pin each PurchaseResult value to its expected toast text. It should also check that only Purchased changes the button text.